The attack-handling component keeps its bookkeeping in two places. When it is reset, it clears the custom-attack list and the current main attack directly, even though cancelling each attack already ends it and ends are handled elsewhere. This duplication hides whether cancelling really releases everything. There are also one-line forwarding handlers, and the attack-slot lookup compares trigger fields by hand. I want this code shorter and leaning on one source of truth for attack state, with the same behaviour for callers: a reset still leaves no attack running.

Today ResetState cancels the main attack and every custom attack, then clears customAttacks itself, resets the own attacks, and sets currentMainAttack to null. But each Cancel should already fire onEnd, and HandleAttackEnd already nulls currentMainAttack when the ended attack is the main one. Clearing again by hand hides any case where Cancel fails to end an attack. I want the end path to be the only thing that empties this state. The doc comment will say that each cancelled attack leaves the list as it ends. For that to hold, HandleAttackEnd, or whatever handles the end of a custom attack, has to remove it from customAttacks. I still need to confirm that it does. I also need to check that the cancel loop iterates over a copy or walks backwards, because removing entries during a plain foreach over the same list would throw.

HandleAttackStart and HandleAttackPartStart only forward to onAttackStart and onAttackPartStart. Lambdas at the subscription site say the same thing with less code. The catch is that lambdas written inline at the subscription site cannot be unsubscribed. That is acceptable only if nothing ever unhooks these events from attacks this component creates and owns, so I should confirm that. HandleAttackEnd does real work, so it stays a named method.

In GetAttackSlot I will build the AttackTrigger once and match with trigger.Equals rather than comparing direction, charged and inAir separately. This holds only if AttackTrigger compares by value. A struct with just those fields does that by default, but a class would fall back to reference equality and never match. I need to check its declaration.

A test should check two things. After ResetState, with a main attack and several custom attacks running, both customAttacks and currentMainAttack must end up empty. GetAttackSlot must return the attack whose trigger matches all three inputs, and none when nothing matches.